The purchase/sales report options form in Acc.KharidForush.Report still builds its buttons, text boxes and check box from the old GeneralFRM.AminControl types. The rest of the application is moving those same input controls to the GeneralFRM.FennotroControl family. Until this form follows, it looks and behaves differently from its siblings, and it keeps the old control types in use. The form should use the newer button, text box and check box controls. Its layout, labels, group boxes, combo boxes and behaviour should stay as they are.

Right now the designer code in InitializeComponent creates btnCancel, btnForush and btnKharid as GeneralFRM.AminControl.ButtonAmin. It creates txtDarsadAvarez, txtDarsadArzeshAfzode, txtKalaKhadamatName and txtTedadFaktorSelected as TextBoxAmin, and ckGroupMoshtari as CheckBoxAmin. The field declarations at the bottom of the designer partial class use the same types. Everything else on the form is still from AminControl: the GroupBoxAmin containers, the ComboBoxAmin drop-downs (cmbKalaType, cmbMablagType, cmbSharhType) and the LabelAmin labels built with this.components.

The need is consistency across the project. The other forms I'm touching follow one pattern: in the Pay, Cash, User and Amval forms, buttons, text boxes and check boxes move to ButtonFennotro, TextBoxFennotro and CheckBoxFennotro under GeneralFRM.FennotroControl. Labels, group boxes and combo boxes stay on the Amin types. This form should match that split exactly, so I only retype those three kinds of control.

I could move the whole form to the new namespace, labels and combo boxes included. But the sibling forms deliberately leave those alone, so I won't do that here. I'll keep fully qualified type names, as the designer already does, and add no using directive. Some hand-written forms, frmSodorSanad for example, import the namespace instead, but designer code is usually written qualified. Both the construction in InitializeComponent and the private field declarations have to change together, or the assignments won't compile.

The main risk is in the property setters between the construction and declaration blocks. For each retyped control, every property InitializeComponent sets must also exist on the Fennotro type. In the User form, ImageTypeButtonCynevo on buttons now takes an IconTypeButtonFennotro value instead of IconTypeButtonAmin. If these three buttons assign ImageTypeButtonCynevo, those enum references must be renamed too, or the build fails. Text box properties that the designer writes, such as numeric or percent formatting on the two percentage fields, still need a look. So do check box properties on ckGroupMoshtari, to confirm the Fennotro counterparts expose them under the same names.

Outside the designer file, the form's code-behind probably reads txtDarsadAvarez.Text, the percentage values, ckGroupMoshtari.Checked and the button click handlers. Anything there that casts to or names the Amin types explicitly, or calls a member only the Amin classes have, needs checking. The .resx is probably fine if there are no per-control image resources, but I'll confirm that. Event wiring with += on Click or CheckedChanged should carry over unchanged, since those come from the WinForms base classes.

For verification, the project has to compile with no leftover references to ButtonAmin, TextBoxAmin or CheckBoxAmin in this form. Then the form should open in the designer without errors and show the same layout. At runtime, the values typed into the percentage, name and count fields and the group-by-customer check box should reach the report exactly as before. The purchase and sales buttons should still start their reports, and cancel should still close the form.